When a building upgrade is started and `UpgradeBuilding` reports failure, the player still loses the required items that were spent on it. The upgrade callback proceeds anyway. Failed upgrades should give the spent items back and stop there. Separately, a level config with no `RequiredItems` list should not crash the cost display or the affordability check.

Today the upgrade flow takes the required items from `levelData.RequiredItems` and then calls `_buildingActionHandler.UpgradeBuilding` with a callback. That callback ignores its `isSuccessful` argument and always starts `HandleUpgradeBuildingCallback(building)`. If the server or handler rejects the upgrade, the items are gone and the UI carries on as if it worked. Earlier in the same file, both the loop that fills `_costInfoItems` and the loop that builds `virtualSpent` read `RequiredItems.Count` without checking for null. A level with no items configured would probably throw there.

I'll make the callback check `isSuccessful`. On failure it returns each required item through `_playerDataService.AddItem(id, value, true)` and returns early, skipping the success coroutine. I refund exactly what the level data lists rather than tracking a separate spent record, because that list is what the spend used. The same refund is needed in the other two upgrade entry points, including the home building one, which refunds its single item by `requiredItemId` and `requiredItemCount`. The null checks go into the `virtualSpent` loop condition and the cost-slot hiding check so a missing list just means no costs. A test should fail an upgrade and confirm inventory is restored and the success callback never runs. It should also load a level with null `RequiredItems` and confirm every cost slot is hidden.